AddressInfo (along with SSInfo and TelephoneInfo) keeps its risk indicators in an untyped Hashtable. Callers have to cast every key and value, and nothing stops non-string entries from getting in. The RiskIndicators collection should be strongly typed as string-to-string, and copies should stay independent of the original.

AddressInfo currently holds riskIndicators as a Hashtable, exposes it through the public RiskIndicators property, and copies it with a Hashtable.Clone cast. Indicators are probably code-to-description pairs, so a Dictionary<string, string> says what the data is and removes casts in consumers. I'll use Dictionary<string, string> rather than a wrapper class. In Copy, the Hashtable.Clone cast becomes new Dictionary<string, string>(riskIndicators). That keeps a shallow copy, which is enough for immutable strings, so the copy's collection stays independent.

This is a breaking change to a public property, so every caller that reads or assigns RiskIndicators needs a look. Indexing a missing key now throws instead of returning null, which may need TryGetValue. Enumeration yields KeyValuePair instead of DictionaryEntry. Any serialization of the field still needs checking too. SSInfo and TelephoneInfo get the same treatment. A test should check that adding to a copy's RiskIndicators leaves the original unchanged.